The test helper that builds SUPER·SENS log lines writes its own field layout (device code, the "G" field, the machine and alarm areas) in parallel with the device tests' version. If either copy changes, the two drift apart. The helper should come from one shared definition.

TssLine currently builds its record inline with Record(28, 0, "5324", …): it puts the device code at index 0, the date at 1, the time at 2, "G" at 3, "0;0" at 4, and the relay and pipe bits at the fourth position of the semicolon lists at 5 and 6. DeviceTests has a Tss(intRelays, intPipes) builder that returns the field array for the same device. The two layouts are maintained separately, so a fix to one can easily miss the other. I want TssLine to take the array from DeviceTests.Tss and then overwrite only index 1 with LogDate(datDay) and index 2 with strTime before handing it to LogLine.

This depends on Tss returning a fresh String() with the same indexes, length 28, and "5324" at 0. I still need to check this, because if it returned a shared or cached array, my overwrites would leak into other tests. A test should pin down that TssLine produces exactly the line the old inline record did for some relay and pipe values. I also need to check that LogLine accepts a plain string array.